When the console "key" command finds nothing to act on, it says "no action bound to <key>". That misleads when the key belongs to the inventory screen and the screen is not open. The message should say that nothing acts on the key. When the inventory is hidden, it should also hint that those keys only work once it is shown with tab.

The "key" case joins the remaining words and passes them to CyriBex.Core.Keys.Press. If that returns false, it prints "no action bound to " plus the key, then runs a frame with GameObject.RunFrame(0.02f). A false return does not necessarily mean the key is unbound. Probably the inventory screen's handlers only respond while InventoryGui is visible, so a key can be bound and still do nothing. The current wording makes people think the binding is missing.

I'm keeping this to the message. I'll reword the failure text to "nothing acts on <key>". When InventoryGui.IsVisible() is false, I'll append a note that inventory keys act once the screen is shown with tab. The success path, the Press call and the frame step stay the same. A test should check the failure text with the inventory hidden (hint present) and with it visible (hint absent). It should also check that the "pressed" output is unchanged.